The percentage calculation in this report stores each row's parent-row value in a variable called stateWideCount. It is actually the parent row's value within the current district, not a statewide figure, and a comment has to warn readers about the mismatch. Please make the name match what the value is, so the code reads correctly without that caveat, and leave the report output unchanged.

In the loop over joinedRows, when a row has a parent, the code looks up the parent row by parentID with First() and reads its dat.dataValue. It parses that value into stateWideCount and formats itemCount / stateWideCount as a whole-number percentage. The value is the parent row's figure in the same district, and the existing comment admits the name is misleading. Someone reading the division on its own would reasonably assume it compares against a state total. That misreading is the kind that leads to a wrong "fix" later.

I'll rename the float to parentCount at its declaration, in the TryParse out argument, and in the division. Then I'll drop the trailing clause of the comment that explains the old name. The rest of the comment stays accurate as it is: the parent must be in the same table or First() throws, and a zero parent gives infinity or NaN. Behaviour is identical, including the "Error" fallback when either value fails to parse. This is a pure rename within one local scope, so no other code refers to it. No new test is needed beyond what already checks the percentage, such as 250 over 1000 giving "25%".